For the Tasc, Acol, Aple, Fire, PlateFin, CoilWound and Teams applications, the user-customized plot and recap definitions are still looked up under the old "HTFS_"-prefixed file names. They should be read from files carrying the product's current NORVEMEX naming, so they match the branding the rest of the product uses.

In this branch, after loading the shipped dat\xml\defaultplots.xml from mPathName, the code calls LoadDefaultPlots twice more. Both calls build their paths from UserCustomizedFilesPath, one for HTFS_User_Plots.xml and one for HTFS_User_Recap.xml. Those "HTFS_" literals are the only thing tying this code to the old naming. I'll change just the two file names to NORVEMEX_User_Plots.xml and NORVEMEX_User_Recap.xml. The directory, the order of loading and the LoadDefaultPlots calls stay as they are.

A user who already has HTFS_-named files will probably stop seeing their custom plots after this change. I'm not adding a fallback to the old names, because the task asks for the new names only. Any migration or release note belongs elsewhere. I still need to search the project for other "HTFS_User_" strings, such as code that saves these files or installers that create them, so that reading and writing agree. A test should check that a NORVEMEX_User_Plots.xml placed in the user folder is loaded for each of the listed applications.